When a dialog that may not be dismissed with the back button is on top (for example, the abort-run dialog), pressing back currently closes the dialog underneath it instead. The non-dismissable dialog should absorb the back press while it is on top. It stays open, and nothing below it changes. Once it is popped, back should work normally again.

Right now, when a dialog registers for the back button and `AllowParentSwitch()` returns false, registration returns early. The dialog never hands an action to `BackButtonManager`, and `registeredForBackButton` stays false. The action registered by the dialog below it is then still the one that runs, so a back press on top of something like `AbortRunDialog` dismisses the hidden dialog. The fix is to always register while on top, through a wrapper that checks `AllowParentSwitch()` at press time. It calls `BackButtonClicked` only when that check passes and otherwise does nothing. Checking at press time also handles dialogs whose permission changes while they are open. Unregistering then always removes that same wrapper, so the add and remove delegates match. The flag simply mirrors the requested state, and the early-return path goes away. I also update the doc comment on `AllowParentSwitch` to describe the swallowing behaviour.

The test should push an `AbortRunDialog` over an open dialog and press back. It should then check that both dialogs are still active. After popping the abort dialog, the one below should have input enabled again, and a further back press should close it as before.